The UI and menu tests grant abilities and weapons with bare numbers, such as SetPlayerDataAbility(3, true), SetAbilityTrue(19) or SetWeaponTrue(1). A reader cannot tell what is being unlocked without looking up the index table, and a mistyped index fails silently or tests the wrong thing. The tests should state each ability and weapon by name, the way the player-movement tests already do.

Today the passive-skill tests call SetPlayerDataAbility(3, true) to let the pause menu open, and SetAbilityTrue(19) and SetAbilityTrue(9) to meet the Aide and Dash prerequisites of the skill tree. Only someone who knows PlayerStatus.CheckAbility's table can read these. PlayerTest already keeps named constants for the b_AbilityEnabled indices, from Jump = 3 through BreakWall = 18. The menu tests derive from GameTest, though, so they cannot reach those names. I'll move the constant block up into GameTest so every test can share it, and PlayerTest keeps using the same names through inheritance. Index 19 has no constant in that block. Rather than extend the list, I'll cast HandleData.e_PlayerAbility.e_AideUnlock, which probably holds the same value. Weapons get the same treatment with e_WeaponType casts, and index 13 in the menu-page test becomes STATUS.Spirit, which probably has the same value.

The same substitutions have to go into the ability-page, option, pause, inventory, key-map, NPC, menu-page and save tests. KeyMapTests drops its local JumpAbility, which duplicates the base Jump. Every replacement has to resolve to exactly the number it replaces. This is a behaviour-neutral refactor, so the right check is that the existing assertions pass unchanged. I still need to confirm that e_AideUnlock is 19, that STATUS.Spirit is 13, and that e_WeaponType.Sword and Bow are 1 and 2.